In OptionsGroup, HideToLeft and HideToRight each carry their own copy of the delayed-deactivation logic: wait 0.3 s so the slide-out animation can play, then deactivate unless the group was shown again. The copies can drift apart. Both directions should behave identically, with the rule stated once.

Today HideToLeft and HideToRight each set their animator trigger and clear IsActive. Each then captures showCount in a local variable and schedules a realtime callback 0.3 s later. The callback disables the game object only if showCount is unchanged, so a show during the slide-out keeps the group active. The two blocks differ only in the local's name, and the explanatory comment sits on just one of them. I'll move the capture-and-schedule into one private helper that both hide methods call. The helper gets a summary explaining the delay and the reshow guard.

Behaviour stays the same: the same 0.3 s realtime delay and the same showCount comparison. Each call still captures its own count, so overlapping hides behave as before. A test should hide in either direction and check the object is inactive after 0.3 s. A second test should hide, show again within 0.3 s, and check the object stays active.